The private backing field behind `PorcentajeFlete` in the route-parameters class is misspelled as "Procentaje" instead of "Porcentaje". The same slip appears in the matching class in the other namespace, and a similar one ("Horatio" for "Horario") appears in the offices' opening-hours field. Nothing is broken at runtime, but the misspellings make the code harder to search and read, and they invite copies of the mistake. The fields should be spelled correctly everywhere, with no change in behaviour or in the public properties.

Today the class keeps the freight percentage in a private double named `dblProcentajeFlete_l`. That field is set to 0 in the parameterless constructor. It is filled from `objPrmPrcFlt` after the stored procedure runs, with `Convert.ToDouble` on the parameter's value. It is also sent back as the `@PRCFLT` float parameter when saving. The public `PorcentajeFlete` property already has the correct spelling, so the only problem is the transposed letters in the field name. Because the field is private, every use of it lives inside this class.

I rename the field to `dblPorcentajeFlete_l` and update all four places that use it: the getter and setter, the constructor, the load method and the parameter setup. I could leave the field alone and only fix the property documentation, but then a search for "Porcentaje" would still miss the field, and the typo would stay. A pure rename keeps the property name, the SQL parameter names and the conversion logic exactly as they are, so callers and stored procedures see no change. I make the same rename in the sibling `ParametrosRuta` class in the other namespace, and I fix `strHoratioAtencion_l` in both office classes, so the spelling matches across the codebase.

The risk is a missed reference, which the compiler catches. Reflection or serialization that uses private field names by string could also break, and that probably needs a quick search. A useful test sets `PorcentajeFlete`, saves it, loads it back through the stored procedure, and checks that the value round-trips unchanged.